The curried continuation classes in the Typing partial class are hard to read. Each Invoke override builds the next closure, stores it in a local named ak, and then returns that local. To do this it writes out the whole nested FSharpFunc type a second time, and on the outer steps that type is long enough to make the method almost unreadable. I want these methods reduced to their plain intent, which is to build the next step and return it. Behaviour, signatures and argument order must stay exactly as they are. The same cleanup is happening in the sibling files.

Every Invoke in this chain does the same thing. It takes one more argument, for example a Prims.list<inductive>, a list of fvbinding, a list of locbinding, a list of string, a mode, a string, or in the innermost case the typ x_4380_6 that completes the seven values. It builds the next closure class in the sequence, Cy_0_31240 down to Cy_0_31234, passing along all captured fields plus the new argument. It then returns that object. The problem is that the result first goes into a local called ak, and ak is declared with the full explicit FSharpFunc type. That type is already written in the method's return signature, so each method spells it out twice. For the outer steps, with ten nested FSharpFunc layers, this doubles a very long line and hides the one meaningful part: which constructor gets called with which arguments.

The local has no purpose. It is assigned once and returned straight away. Nothing reads it in between, and it does not narrow or widen the type, because the return type is identical. So I will return the new expression directly. I did consider the other option the code suggests, which is to keep the local but declare it with var. That would drop the repeated type but keep a pointless temporary. It would also change the local's static type from the FSharpFunc base to the concrete Cy_ class, which is harmless here but is a needless difference. Returning directly is simpler, and it matches what the sibling files are doing. In those files the same pattern appears with locals named result or ak, and they are being collapsed the same way.

The part that needs care is argument order. Many captured fields share a type. In this chain x_4380_2 is a list of locbinding, and the Mem<locbinding> argument arrives later. Elsewhere there are several Prims.list<string> values next to each other. If I reorder them, the code still compiles but hands the wrong value to the next stage. I will therefore keep each constructor call's argument list exactly as it is and change only what surrounds it. I will also leave the doc comments and the inline comment above the innermost Invoke unchanged. They describe the order of the remaining parameters, which does not change.

Semantics do not move. Each call still allocates a fresh closure and does not modify the receiving object, so a partially applied instance can still be reused with different arguments without interference, as the comments promise. The overrides keep their exact return types, so callers and the FSharpFunc base class see no difference. I don't expect the compiled IL to differ in any way that matters.

The same cleanup applies to the other Typing partial files in this generated family, such as the Cy_0_31202 to Cy_0_31204 chain and the Cy_0_30800, Cy_0_30801 and Cy_0_30807 steps. I will probably sweep the rest of the project for any remaining `ak = new` or `result = new` followed by an immediate return, and handle them the same way so the style is consistent.

For tests, the useful check is behavioural equivalence. Applying the chain one argument at a time, from the inductive list through to the optional environment, should produce the same DepTuple<typ, ListPlus> as before. A test should also apply one intermediate closure twice with different arguments, for example two different names at the string step, and confirm that the results stay independent. A field-order regression would show up as a wrong result in those tests, so the tests should use distinct values for parameters that share a type.